The device-side result collection behaves as a full mutable collection: anyone can count, search, copy, remove from or clear it. Results should only ever be added and then read in order. The type's public surface should say exactly that, so callers cannot drop or rewrite results.

Today ResultCollection implements ICollection<Result> over a private List<Result>. Apart from its Add overloads and AddRange, it exposes Count, IsReadOnly (always false), Clear, Contains, CopyTo and Remove, the others all forwarding to the list. Only adding and enumerating match how results are meant to be used. The rest invite callers to treat the collection as editable. I'll narrow the interface to IEnumerable<Result>, drop those members, and keep Add, AddRange and enumeration. Keeping ICollection<Result> and throwing from Remove or Clear would be the other option, but it hides the restriction until runtime. Removing the members lets the compiler catch misuse.

Any caller that uses Count, Contains, CopyTo or Remove will stop compiling. Each one needs a look, probably switching to a LINQ Count() or a rewrite. The protobuf contract keeps IgnoreListHandling = true, and the list stays ProtoMember(1), so serialization should be unaffected.

The AutoMapper setup in ValtaNix.Service is moving to maps created on first use. How it now maps this type, which is no longer an ICollection, into its ValtaNix.Core counterpart probably needs checking. Tests should cover three things: Add and AddRange followed by enumeration keep the order, a protobuf round trip keeps every result, and mapping to the Core model carries all results across.